The UI test harness has three rough spots. The rule that test classes must not run in parallel is declared in the update tests' file, although the reason for it (every window runs on one shared UI thread) belongs to the harness. Restoring the bundled transponder lists beside the program is written out twice. And a test that must answer the first windows of a program start can only do it through an indirect settings-change trick. I want the rule to sit with the harness, the lists restored one way everywhere, and start-time answers passed to the program start directly.

Right now the harness setup makes a "tmp" folder under Application.StartupPath. It then clears and refills the "TPLists" folder there from the copy under the test host's base directory, and starts the STA thread that owns the invisible invoker control. The update tests' cleanup repeats the same delete-and-copy loop, but with one difference: it calls Directory.Delete without first checking that the folder exists. The assembly-wide CollectionBehavior attribute that turns off test parallelization lives at the top of the update tests' file, and its comment already points at the UI thread in UI.vb as the reason.

The weakest part is how UpdateTests.Start queues answers. StartProgram clears Seen and Answers on the UI thread, so anything queued beforehand is lost. To get around that, Start adds a one-shot PropertyChanged handler on MySettings.Default that enqueues the answers when the first setting changes, which happens when StartProgram sets FirstRun. This depends on the order of statements inside StartProgram, and on the settings object raising the event at that moment. Reordering those lines, or adding another settings write earlier, would quietly break it. The simpler fix is for StartProgram to take an optional sequence of answers and enqueue them itself, right after Answers.Clear() and before any window can open. Start then becomes a single call, StartProgram(True, answers). When the sequence is Nothing, nothing is queued, so existing callers behave as before, and the answers keep their order.

For the lists, I pull the delete-and-copy into one public shared method on UI and call it from both the setup and the update tests' cleanup. The shared version keeps the setup's existence check, so cleanup no longer fails if something has already removed the folder. I move the CollectionBehavior attribute and its comment into the harness file. VB allows assembly attributes only after Imports statements, and I am dropping the explicit Imports System.Threading there, so I need to confirm that Thread, ManualResetEvent and ApartmentState still resolve, probably through a project-level import. The attribute must exist exactly once in the assembly.

The tests should show three things. A start given answers has its own windows answered in the given order, so the J2, J3, J30 and J33 update tests should behave as they did with the handler trick. After an update test's cleanup, the bundled lists are back beside the program for the next start. And the test classes still run one at a time.